Shapefile export writes numbers in the Windows regional format. On a machine set to a comma-decimal locale, lengths, flows, pressures, speeds and heights land in the DBF as "12,5" instead of "12.5". GIS tools that open these shapefiles then misread or reject the attribute values, and the same network gives different files depending on the settings of the PC that exported it. Every numeric measurement written to the attribute tables should always use a decimal point, whatever the user's locale. The class documentation should state this.

The ESRI export builds one attribute row per object as an array of strings: pipelines, feeds, several kinds of node, and connections. Each measured quantity goes in as the result of GetValueInUnit(...) in the unit chosen in the export options, followed by a plain ToString(), and the next field holds the unit string. A parameterless ToString() on a double uses the current thread culture. On a Dutch or German Windows that culture has a comma as the decimal separator, so the DBF column gets "0,35". Most GIS readers expect a period in numeric DBF data, so the values are corrupted or dropped on import. The export code itself is correct. The problem is only that it inherits the user's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture at each numeric ToString call. I could instead switch the thread's CurrentCulture to invariant for the whole export and restore it afterwards. But that also changes every other culture-sensitive string in the rows, timeStamp.ToString() for example. It needs a try/finally around the export. And it hides the intent from anyone reading a single row builder. An explicit culture at each call keeps the decision visible beside the value and touches nothing else. I could also add a small helper for the GetValueInUnit-and-format pattern. The rows are plain literal arrays, though, and appending the culture argument keeps them readable and matching one another, so I won't add a layer.

The fields to cover are the pipeline length, absolute flow, the two remaining pressures and absolute speed. For feeds they are pin, p, qmax, qmin, calculatedCapacity and calculatedPin, plus Vp_refProc and FeedCount. Then q, Qcalc and P on the first node kind, height on the height-node kind, and syc, PeakConsumption, Qcalc and P on connections. FeedCount is probably an integer, and plain integers rarely differ between cultures. Formatting it with the invariant culture still costs nothing and keeps the feed row consistent. The type of Vp_refProc needs a check to be sure it is numeric and has a ToString overload that takes a format provider. The unit strings, codes, names and state strings are text and need no change.

On edge cases: the invariant culture writes negative values with a plain hyphen-minus. Some locales use other sign characters, so this is a gain too. A parameterless double ToString never inserts thousands separators, and passing the invariant culture keeps that. Non-finite values would come out as "NaN" or "Infinity" rather than a localised word. That is at least stable across machines, though a GIS tool may still not treat it as a number. The digits themselves do not change: only the separator, sign and non-finite words depend on culture, so the output is identical to today's on machines that already format these as the invariant culture does.

Beyond the formatting calls, the class summary needs a sentence saying numbers are written with the invariant culture, so the DBF has a decimal point on any machine. A later contributor then won't add a new field with a bare ToString(). The file also needs a using for System.Globalization. No other file needs to change for this.

A test should set the thread culture to a comma-decimal locale such as nl-NL, export a small network with fractional lengths, flows and pressures, and read the DBF back. It should check that every numeric column holds a period-separated value that parses with the invariant culture to the expected number in the chosen unit. A second run under en-US should produce byte-identical attribute values, which confirms the result no longer depends on the machine's locale.